Controls placed by Left and Top without a Dock style are stretched over the whole parent panel instead of keeping their own size. They should stand at their position with their own size, as in Windows Forms, so that they do not cover their siblings or take their mouse input.

Today LayoutPanel lays docked children out from the last to the first, but in the default case it arranges a child without a Dock style over the full finalSize. Its margin then places it, but the element still fills everything to the bottom right, as if it stretched. So a button at Left/Top covers later siblings and takes their clicks. Arranging it in a Rect built from its DesiredSize keeps it at the origin, offset by its margin, at its own measured size. I also want DockOf to read the field dock rather than the Dock property, because a Dock override such as ShadowControl's may give Dock another meaning. The field has to become internal for that.

A fixed size now matters more, so the strip probably needs an explicit default height once AutoSize is off. OnRender should probably paint at the layout size the owner takes before each paint, since SizeChanged fires only after the arrange pass. A test should check that a child with Left and Top set and no Dock gets bounds at its margin with its own width and height, not the panel's. It should also check that the docked and Fill children are arranged as they are now.